When the client posts a message to the Web API, the call returns 0 even when the server answers with an error status. Callers see a failure as a success. A non-success HTTP response should be treated as a failure and go through the method's existing error handling.

Right now the method serializes the message to a UTF-8 JSON body and posts it through HttpClientHelper.GetHttpClientJson against MasterAuthTokenSingleton.Instance.BaseURL. Then, inside the using block, it returns 0 without looking at the response at all. A 4xx or 5xx answer therefore looks the same as a 200. The surrounding try already has a catch (Exception ex), so the simplest fix is to call EnsureSuccessStatusCode on httpresponse before returning. That throws HttpRequestException for non-success codes and lands in the same catch that already handles transport failures. I could instead check IsSuccessStatusCode and return some other value, but that would add a second failure path that the catch never sees.

Whatever the catch does now, whether it logs, returns, or rethrows, will now also run for HTTP error statuses. It probably deserves a look, so I know what callers will receive. The response is still disposed by the using. A test should pin down that a 2xx reply returns 0 and that an error status goes through the catch path rather than returning 0.